The game tests find the Assets folder by the same lookup the game uses at startup. That lookup probably depends on where the test binaries are built or run from, so the tests can fail to find the real assets. The tests should always reach the repository's own Assets folder, whatever the build location.

Today the GameTest constructor sets Engine.data_path from Host.FindAssets(), and PublisherLogosTests calls Host.FindAssets() again to copy screenbranding/publisher.png. I have not checked how FindAssets searches, but it is the runtime's lookup and probably resolves from the process's location rather than from the source tree. A test host that builds to some other folder can then miss the assets. The tests know where they live at compile time, so I will use a static helper with [CallerFilePath]. It takes the parent of the test source's folder, adds "Assets", and stores the result in a protected static assets field that subclasses share. I am not changing FindAssets itself, because the game depends on it.

This only works if the test source stays one folder below the repository root, beside Assets. It also only works when the tests run on the machine where they were compiled, because the caller file path is fixed at build time. Host.RegisterScenes still sets data_path from FindAssets(), so the constructor has to assign assets after that call. PublisherLogosTests has to switch to assets too. A test should check that data_path points to an existing folder and that the publisher logo copy succeeds.